The structured log calls in the backup window (manual backup, backup import, automatic-backup settings) pass their context dictionary, with keys like Destino, Origen, Error or Carpeta, under the parameter name `detail`. Other windows use `details`, `meta`, `extraData` or `data` for the same thing. The logging helper should take this context under one name, `extra`, in every window. Then every call site reads the same, and the helper's signature can be unified without each caller keeping its own spelling. The logged keys and values must stay exactly as they are.

In this window every `AppLog.Info`, `AppLog.Advertencia` and `AppLog.Error` call hands its context dictionary over with the named argument `detail:`. That covers the success and failure paths of `CrearRespaldo`, all the import branches and the save in `ConfigurarRespaldoAuto`. The import branches are for wrong or missing password, insufficient space, a non-portable or incompatible backup, an unopenable database, a damaged or unreadable file, and the final generic error. Module, action, message and result are passed by position, and for `Error` so is the exception. Only the dictionary is named.

The problem is that the same idea has drifted into several spellings across the project. The network wizard uses `details:`, the recovery codes window uses `meta:`, the cloud wizard uses `extraData:` and the printer settings use `data:`. A single helper cannot honor all of those names. I am settling the parameter on `extra` and moving every caller to it, so this window has to follow. If it keeps `detail:`, the calls will probably stop compiling once the helper's parameter is `extra`. That is the main reason this file has to change at all.

I am renaming the argument at each call rather than adding overloads or aliases to `AppLog`. That keeps the logging API small. Aliases would also keep the inconsistency alive and leave future callers guessing which name is canonical. Switching these calls to positional arguments is no good either, because the optional parameters between the result and the dictionary would make that fragile.

The cloud wizard also renames `result:` to `resultado:`. This window passes "OK" and "FALLA" by position, so that rename should not touch anything here. I will still check that no call in this window names the result argument. The dictionaries themselves stay the same: the same keys (Destino, Origen, Error, Carpeta, Frecuencia) with the same values. The frequency entry still uses `item.Content?.ToString()`, which can be null inside a `Dictionary<string, string>`. I am not changing that behavior here.

One thing still needs a look. This window builds `Dictionary<string, string>`, while the recovery codes and cloud windows build `Dictionary<string, string?>`. The helper's `extra` parameter has to accept both. It probably takes a read-only dictionary of nullable strings, but I should confirm that rather than assume it. Beyond this file, every remaining caller in the project that uses any of the old names has to be converted in the same pass. A project-wide search for `detail:`, `details:`, `meta:`, `extraData:` and `data:` on `AppLog` calls is the check that none were missed.

As for tests, the build itself is the first guard, because a stale argument name fails to compile. Beyond that, a useful test would call each `AppLog` level with an `extra` dictionary and assert that the keys and values reach the written entry unchanged. It should cover both the non-nullable and nullable dictionary shapes and a null value, so that null context entries are still handled the way they were before the rename.